When the in/out text tab is shown (ViewInOut is on), exporting my certificate switches to that tab, but its text box stays empty and the tab caption is based on stale text. Importing from that tab, by toolbar button or context menu, ignores what the user has pasted there. The text tab should work both ways: export puts the certificate text in the box, and import takes the certificate from the box. Without that, copy-and-paste exchange of certificates does not work.

Right now both export paths in CertificatesListControl, the one near the top and ExportMyCertificate, call SetCertificateForSending, which prepares _exportCertificate. When _viewInOut is set they then call SetInOutName and select pageInOut, but nothing ever writes _exportCertificate into rtbInOut. SetInOutName builds the caption from the text box, so it reads whatever was there before. The fix is to assign rtbInOut.Text = _exportCertificate before SetInOutName, in both places, and to update the comment in ExportMyCertificate to match. On import, tsbtInOutImport_Click and cmiImport_Click call privateImportCertificate, which probably works from _importCertificate. So each handler should first copy rtbInOut.Text into that field. I prefer that to making privateImportCertificate read the text box itself, because other routes such as drag-and-drop or the clipboard probably fill _importCertificate their own way and should keep working. How empty or non-"CERT:" text is handled still needs a look inside privateImportCertificate.

The file also needs name fixes. Inside Pelteza.TCrypt.Controls, a bare MAPI resolves to the namespace Pelteza.MAPI, not the helper type, so I'll add a using alias for Pelteza.MAPI.Helper.MAPI inside the namespace. I'll also add a Convertor alias for Pelteza.Cryptography.Core, which the code probably refers to. Tests should check that with ViewInOut on, exporting fills rtbInOut with the certificate text and selects pageInOut. They should also check that text pasted into rtbInOut and imported through either the button or the menu adds that certificate.